The IC's download talks to the target processor with made-up message IDs (1, 2, 3, 4, and 0x1001 for the version reply) that the target firmware doesn't recognise. The download should use the target's real command keys: version request/response, target properties for the network settings, audio routing table, and graph download for the node data. Then a real target accepts the download and answers the version check.

Right now the request IDs are plain small integers and the version response is derived as the version request plus 0x1000. The target doesn't key its commands this way. It uses the property constants already defined in NodeProperties.RALDAREN_A2B_PropertyConstants, so none of our messages line up with what the firmware dispatches on. I'll keep the enum names, because the download code already uses them. Each value will be bound directly to the matching constant instead of hardcoding the numbers again. That keeps one source of truth if the constants ever shift. The network set maps to the "update target properties" key, which is what the target window sends. The peripheral/IC set maps to the graph download. The version response maps to the firmware's own response constant rather than an offset rule that happened to be invented here.

Changing the IDs alone isn't enough. The payload sent under the graph download key has to match the graph format, and the test expects its first 16-bit value to be the node count. The version reply also has to be compared against the expected firmware version so that a mismatch stops the download. The tests should pin the exact request order: 0x300D, 0x2003, 0x2000, then the 0x3000 discovery status. They should pin the node count of 3 in the graph download. They should also check that a different firmware version gives a "Mismatch" message and that nothing is sent after the version check.